The resource calendar view model has an internal "load data completed" weak event, but nothing outside the class can subscribe to it, and it is never raised. Views and other consumers need to be told when a period's items have been loaded and shown, so they can react, for example by scrolling or refreshing.

Right now the class holds a protected LoadDataCompletedEvt of type SmartWeakEvent<EventArgs>, yet it exposes no public event for it. The setter that updates the calendar items raises OnPropertyChanged for CalendarItems, GroupedCalendarItems and UpdateTime, but it never signals that loading is complete. An outside subscriber has no clean hook. Watching three separate property changes to guess when a load has finished is fragile.

I'll add a public LoadDataCompleted event whose add and remove accessors pass through to the weak event. That keeps the weak-reference behaviour, so a view that subscribes won't be kept alive by the view model. I'll raise it with EventArgs.Empty right after the last property notification, so handlers see consistent data. The third argument to Raise is false; I need to check what that flag means in SmartWeakEvent, since it probably controls dispatching. A test should subscribe, trigger a load, and check that the event fires once, after CalendarItems is updated.